When a server library's metadata has a DisplayName or Description element but no value for the requested culture, the result comes back empty. It should instead keep the value it held before the lookup, so callers still get a usable name or description.

In both the DisplayName and the Description lookups, the code walks the document element's children. On a name match it assigns the output of GetValue for the requested culture to result, then breaks. `result` probably already holds a fallback by this point. The assignment overwrites it unconditionally, so a null from GetValue, which probably means no text for that culture, wipes out that fallback. The caller then gets null even though a sensible default existed.

The smallest fix is to null-coalesce the GetValue call back to the current result at both sites, leaving GetValue itself alone. Changing GetValue to return a default would affect any other callers, which still need a look. An empty string is not null, so it still replaces the fallback. A test should cover a document whose DisplayName and Description elements lack the requested culture and check that the prior value survives, and also that a present culture still wins.